In the image editor view, dragging on the surface feels sluggish. Every mouse move triggers a full re-layout of the rotated surface, even when the rotation has not changed. Dragging should stay smooth, and the displayed turn and the mouse mapping in unturned pixels should work exactly as they do now.

The redraw method in BildEditorView sets the Flaeche width and height. It then assigns a brand-new RotateTransform built from _vm.Modell.Drehung to Flaeche.LayoutTransform on every call. Because it is a layout transform, replacing it invalidates measure and arrange each time. During a drag this method probably runs on every mouse move, so the layout is recomputed constantly even though the angle stays the same. That is the likely cause of the lag.

I considered holding one cached RotateTransform and changing its Angle. I prefer to compare against what is already there. If the current LayoutTransform is a RotateTransform whose Angle equals Drehung, I leave it alone. Otherwise, for example when it is still the default identity transform or when the turn has changed, I assign a new one. That covers the first draw and rotation changes without any extra field. Width and Height are still assigned on every call. I should check whether setting them to unchanged values triggers layout too. A test should confirm that repeated redraws keep the same transform instance, and that a change in Drehung replaces it with the new angle.